When a player has too few fragments for even one craft (the combine count shows 0/0) and presses combine anyway, the request still goes to the server, which refuses it with a generic "Not enough items" error. The combine window should catch this itself and show its usual "not enough materials" tip, without asking the server.

In CombainWindow the material check multiplies each cost by m_curNum and compares it with what the player owns. When m_maxNum comes out 0, as with 1 fragment left and a cost of 3, m_curNum is 0. Every product is then 0, nothing looks short, and the request goes out for a count of 0. The server replies with its error, and the log records "cannot combine 0". I clamp the batch count to at least one in that comparison so a count of 0 is held to the cost of a single batch. The existing tip path, including the separate gold prompt, then handles it. While I'm here, the m_maxNum loop divides by each cost's num even for entries with a zero count. I give those entries int.MaxValue so they don't cap the count, and I adjust the comment to match. The BagTests case should now expect the red "Not enough materials" line in tips_ui_window, unchanged bag counts and coins, and no "cannot combine" entry in the log.